When a ScrollBg task exits, its background sprites stay registered with the graphics system, so the sprite count keeps growing and stale sprites may still be drawn. Deleting the scroll background should unregister every sprite it created, leaving the sprite list as it was before.

ScrollBg keeps its sprites in f_sprites, sized by SPRITE_MAX, and registers them with the graphic instance. It has no teardown. When the task is exited and destroyed, nothing calls RemoveSprite, so the entries outlive the task. The fix goes where the task framework already provides a lifecycle hook: override OnDestroy and loop over SPRITE_MAX, calling graphic.RemoveSprite on each f_sprites entry. Cleaning up in the destroy hook, rather than in the phase logic of OnUpdate, covers every way the task can end and not only the normal exit path. I still need to check how RemoveSprite handles an entry that was never added, in case the task is destroyed before its sprites are set up.

The test starts the engine, adds a CharacterHost, and lets a few frames run. It records Graphic.GetInstance().GetSprites().Count, adds a ScrollBg, and runs again. It asserts the count rose by exactly 2, which matches the two sprites the test name expects. It then calls Exit, runs a couple of frames so the destroy can happen, and asserts the count is back to the baseline.